The UI code base mixes naming conventions for private fields. Some classes use underscore-plus-PascalCase names such as `_Execute`, `_Callback` and `_WaitHandle`. Others, like `EddWindowBase` with `_invokeId`, use underscore-plus-camelCase. Member access is also prefixed with `this.` almost everywhere, which adds noise without helping readability.

I want the shared UI helpers brought in line with the camelCase convention and the redundant `this.` qualifiers dropped. That way the code reads uniformly and style analyzers stop flagging it. Behavior must not change, and no public or internal API should be renamed.

In this file, `DelegateCommand` keeps its delegates in `_Execute` and `_CanExecute`, and `ManualAsyncResult<T>` keeps its state in `_Callback`, `_WaitHandle`, `_Result`, `_Failure` and `_Completed`. Every access goes through `this.`. Elsewhere in the project, `_invokeId` is already camelCase, so the codebase is inconsistent. The goal is purely stylistic: private fields become `_camelCase`, and the implicit `this.` qualification goes away.

The rename only touches private fields, so nothing outside each class can observe it. Public members stay exactly as they are: `CanExecute`, `Execute`, `FireCanExecuteChanged`, `CanExecuteChanged`, `AsyncState`, `AsyncWaitHandle`, `IsCompleted`, `ReportCompletion` and `ReportFailure`. I could have kept the PascalCase fields and only stripped `this.`. But in `DelegateCommand`, `_CanExecute` next to the method `CanExecute` is visually confusing, and the camelCase form matches the rest of the project. I also considered dropping the underscore entirely. That would force `this.` back in the constructors, where parameter names like `execute`, `canExecute` and `callback` would shadow the fields, so I keep the underscore.

Not every `this` can go. It still has to stay where it is passed as a value: `CanExecuteChanged?.Invoke(this, EventArgs.Empty)` and `_callback?.Invoke(this)`. `Interlocked.Exchange(ref _completed, 1)` must keep referring to the same `int` field. The check that throws "The operation is already completed." has to keep its exact logic. The ordering in `Complete` must also stay the same: set result and failure, signal the handle, then invoke the callback. Without that order, a waiter woken by `_waitHandle.Set()` could read a stale `_result`. The `Result` getter must still wait on the handle before checking `_failure`.

The same convention has to be applied across the related UI files so the project ends up uniform. That includes `DeviceWindowFactory`'s fields, `DeviceContext`'s `_rendererState` and `_references`, `LayoutViewModelBase`'s `_rendererState` and `_isVisible`, and the constructors of `ActionExecutionInfo` and `UidLayoutContext`. If any code probably reaches these fields by name through reflection or in tests, it still needs a look, because a rename would break it silently. I also need to check that no local variable or parameter ends up shadowing a field once its `this.` qualifier is gone. In a constructor, an assignment like `x = x` would quietly become a no-op. Keeping the underscore avoids that for fields, but properties assigned in constructors (`Label = label`) rely on case differences, which is fine.

No new tests are strictly needed, but existing behavior should be pinned. For `DelegateCommand`, `Execute` must skip the action when `CanExecute` returns false, and a null predicate must count as always executable. For `ManualAsyncResult`, a second report must throw `InvalidOperationException`, and `Result` must rethrow the reported failure. `ReportFailure(null)` must surface an `InvalidOperationException`, and the callback must fire once, after `IsCompleted` becomes true.